FrameRateMiddleware swallows MainWindowLoadedAction: after starting the frame-rate timer it returns the action instead of passing it on. Any middleware placed after it never sees the window-loaded event. That forces FrameRateMiddleware to stay last in the pipeline. It should forward the action like other middlewares so the pipeline order is no longer constrained.

In FrameRateMiddleware, the MainWindowLoadedAction case calls FrameRateRecorder.Instance.StartTimer() and then returns the action directly. The other cases, such as CameraListRestoredAction, break out of the switch instead. Those probably fall through to a call on the next middleware, so only the window-loaded action stops there. The middleware list in the controller carries a comment saying FrameRateMiddleware must be last for exactly this reason. That is an ordering trap: anyone who later adds a middleware after it would silently lose MainWindowLoadedAction.

I'll change that case to break, so it follows the same path as CameraListRestoredAction. I'll also delete the ordering comment, which stops being true. The other ordering comments about Information/Thumbnail and Video/MetaData stay, because they are about different dependencies. I could have just kept the comment and the order, but fixing the forwarding is the real cure. I still need to check what the code after the switch does, to confirm it calls next(action) and doesn't process the action twice or start the timer again. A test should confirm that MainWindowLoadedAction still starts the timer and now reaches the next middleware.